The serializer read paths for the particle system modules carry redundant explicit casts. After a nested curve or vector is read with Read(oldValue, source), the result is already typed as PersistentParticleSystemNestedMinMaxCurve or PersistentVector2, yet it is cast back to that same type before the null check and assignment. The same noise runs through the related writer and reader code: Guid, long and float values are cast to the types they already have. This clutters a large file, makes reviews harder, and can trigger redundant-cast warnings. It should be cleaned up with no change to behaviour or wire format.

In this part of RTSLTypeModel, every curve-valued field follows one pattern. The current value goes into an oldValue. StartSubItem opens the nested message, Read(oldValue, source) returns an afterValue of the persistent type, and EndSubItem closes it. Then a new local is declared as that same type and set to afterValue through an explicit cast to that type. A non-null result replaces the field, so strengthX, strengthY, strengthZ, scrollSpeed, remap, remapX/Y/Z, positionAmount, rotationAmount, sizeAmount and x/y/z all work this way. One spot, range, uses PersistentVector2 in the same way.

The cast is a no-op. The declared type of afterValue and the target type are the same global::UnityEngine.Battlehub.SL2 class, so the compiler emits no conversion and no runtime check. Nothing here depends on the cast. It is just noise left over from the pattern this code was written in, where the cast target equals the member type.

The fix is to assign afterValue straight to the local and keep everything else as it is: the local itself, the null check, the token pairing and the order of operations. I could go further and fold the local into afterValue, or drop the intermediate variable. But that changes the shape of every block, and the comment on the first block describes the null-leaves-field-untouched behaviour in terms of this flow. Keeping the structure means the only thing that changes is the redundant cast. That keeps the edit easy to check across sixteen near-identical blocks.

Null handling is the edge case I need to watch. The comment says a null result leaves the existing curve untouched and does not clear it, and that rule has to survive. Since the cast never affected null, and the `!= null` comparison stays on the same reference type, the behaviour is the same. I also need to be sure no user-defined conversion or operator exists between these types. With identical source and target types, C# would not call one anyway, so removing the cast cannot change overload or operator resolution.

The same cleanup belongs in the sibling parts of this partial class. In the writer, obj.frameOverTime, obj.startFrame and obj.speedRange are cast to their own types for the null check, for StartSubItem and for Write. The reader initialises oldValue from value.frameOverTime with a cast. AssetItem and the related writers cast TypeGuid and PersistentTypeGuid to Guid. The int64 list readers and the renderer fields cast ReadInt64 to long and ReadSingle to float. Each of these is a same-type cast, with ReadInt64 returning long and ReadSingle returning float, so they can all go in the same pass. I should check that none of the remaining casts in those files are real narrowing or enum conversions. Those have to stay.

A test should do a round trip. It should serialize a particle system module with some curves set and some null, deserialize it over an instance whose curves are already populated, and assert two things: set fields come back equal, and null fields keep their prior values. The test should also compare the bytes written before and after the cleanup for a fixed object, to show the wire format is the same. That includes the omitted fields for null curves and for Guid.Empty.